Much of the calling code spells enumeration members differently from how our enums declare them: TS_TRUE instead of TRUE, DIR_IN instead of IN, T_STRING or EString instead of STRING, SUBT_LIST instead of LIST, Constant instead of EXP_COSTANT, and so on. Those callers do not compile against the current enums. The field-variant enum also has no member for the base-field value 4, and the control-type enum has no "none" value. I want every spelling that callers use accepted, resolving to the same underlying value and description, without changing any existing member's value.

Today each enum in Enumerate and Enumerate.TypeRD declares a single name per value, and each name carries a Description attribute. The control-type enum (TEXT, DATE, up to SIMPLELABEL = 22) has no negative or "none" entry. The enum with BASE = 0, STRUCTURE and LIST knows only those three names. The data-type enum has STRING, INTEGER, DOUBLE, THREESTATE, DATE, VARIANT, the LIST_*/TABLE_* pairs, RUNTIME, and STRUCTURE = 301 through FMTYPENAME = 303. The field-variant enum jumps from FIELD_VARIANT_BOOLEAN_EXP = 3 straight to PROFILE = 5, so 4 has no name. Callers across the code use other vocabularies, including T_/E prefixes, SUBT_, DIR_, TS_ and eEg, along with names like RECORD, COMPLEX, Float, FMValue and RDType. None of these exist, so those call sites fail to compile.

The fix is to let the enums speak both vocabularies. VB allows several members to share one value. I add each caller spelling as a member assigned from the canonical member, for example TS_UNDEF = [NULL], DIR_OUT = OUT, or StringList = LIST_STR, so no number is restated and nothing can drift. Each alias gets the same Description string as its target. This matters because any helper that reads the Description by reflecting on the field for a value's name could land on either name, and identical descriptions make the result the same either way. There are two real additions. BASE_FIELD = 4 fills the gap in the field-variant enum. NONE = -1 is added to the control-type enum, with DEFAULT_UNDEF aliasing it; -1 sits below every existing value there, so it collides with nothing.

I could instead rename every call site to the canonical names, or keep a separate mapping table. Renaming touches many files and keeps breaking whenever more code written in the other style arrives. A mapping table would not help source that references members directly. Aliases in the enum are the one place that satisfies the compiler and keeps a single source of truth for the values. Some mappings need care. T_BOOLEAN, EBoolean and [Boolean] point at THREESTATE, because that is the boolean value this enum has. Several E_EXP_TYPE aliases, such as GENERIC_EXP, EXP_COMMON, LVALUE_EXP, EXTERN_OBJ, [NOTHING] and PROP_NAME, collapse onto existing expression kinds, and I should confirm with their callers that those meanings really match.

The main risk is reverse lookup. With duplicate values, Enum.ToString and Enum.GetName may return either name for an aliased value, and Enum.GetValues returns the value more than once. Anything that persists enums by name, builds dropdowns from GetValues, or parses names back still needs a look. Writing the canonical member first is the best I can do, but it does not control which name the runtime picks. Parsing by Description may also meet several fields with the same text. Since they all resolve to one value, that should be harmless, but a helper that throws on a second match would need adjusting.

Alongside this, other code that callers expect is coming in as well. That includes a one-argument EmptyStructureValue overload, an FMVar class, and an FMRuntimeStack that inherits FMTable. One BLFMValues call site moves to the default indexer on Structure.

A test should check, for every alias, that its integer value equals its canonical member's value and that its Description matches. It should check that BASE_FIELD is 4 and NONE is -1. It should check that every existing member keeps its value. Description-to-enum lookups should still return the expected values. Name round-trips for any persisted enum also need a test, so that a change in ToString output shows up immediately.